When an ILS frequency lookup times out and its answer arrives later, the late answer can be taken as the reply to the next runway's lookup. That runway then gets the wrong frequency in the output, and the cache keeps it for every later build. A SimConnect reconnect during the airport list also delivers the whole list again on top of entries already queued. Each ILS answer should be recorded only for the lookup that asked for it; a timed-out one stays 0. A reconnect should not leave duplicate airports to process.

Right now every ILS lookup goes out under the same request id, REQUESTS.IlsFacility. The data handler accepts any VOR-typed record carrying that id. It stores the frequency under whatever _pendingIlsKey holds at that moment and answers the current _tcsIls. RequestIlsFreqHzAsync gives up after 1500 ms, resolves the task with 0 and moves on to the next runway's ILS. If the first answer then turns up, it has the same id as the new request. The handler takes it as the new lookup's reply. On a runway with IZA and IZB, IZB can end up with IZA's frequency and IZA with 0. Because _ilsFreqHzCache is never cleared, that wrong value is reused for every later runway on the instance.

My fix is to give each lookup its own request id. A counter, _ilsRequestId, starts at REQUESTS.IlsFacility and goes up by one before each request. InvokeRequestFacilityData passes it, cast to REQUESTS, through both reflected overloads. The handler accepts a VOR record only when its UserRequestId equals the current counter. I could drop late replies by checking the ICAO in the returned record against the pending key instead. But I'd have to look at whether IlsNavaidData carries the ident at all. Matching on the request id is exact and cheap. One side effect I'm fine with: a late reply that arrives before the next lookup starts still matches, so it can replace the cached 0 for its own key. I'll update the comment to say so. I still need to check whether any other REQUESTS value sits above IlsFacility. If one does, the counter would soon reuse that id and the handler could mix the two up.

The counter only works if the increment, the request and the handler's comparison all run in one order on one thread. The SimConnect messages are pumped on the form's thread. The ConfigureAwait(false) calls in RequestIlsFreqHzAsync, the runway writer loop and the airport-end handler let continuations move to the thread pool. There they could touch _pendingIlsKey, _tcsIls and the counter while the handler reads them. I'll remove those so the code resumes on the captured context. This is probably also what keeps the write path single-threaded in practice.

In the airport-end path I'll clear _awaitingAirportEnd before awaiting WriteRunwayRowsForCurrentAirportAsync, not after. That write can take several ILS timeouts. If the flag stays set across it, another end notification during the await could probably be taken for the same airport. That needs a look at where else the flag is read.

The reconnect branch clears _awaitingAirportList and _simOpen, re-arms _pendingAirportListRequest and restarts SimConnect. Its comment says the queue keeps the entries that had already arrived. But the new session asks for the whole list again, so those entries would be queued twice. I'll clear _airportQueue there and fix the comment.

The test should hold back the sim's answer for the first ILS (IZA) past its timeout. It should release that answer together with IZB's own answer while IZB's lookup waits. The output should then show 0 for the runway end with IZA and 109.50 for the end with IZB. That pins down that a stale reply is no longer taken for the current lookup. The same test also exercises the await path on the pumped form thread. A reconnect test that checks no airport is written twice would be worth adding too, if the fake SimConnect can drop a session halfway through the list.